The MQTT client in the MciMqtt code breaks in several everyday cases. Incoming payloads sometimes decode with trailing garbage, so the JSON parse fails. A node or device that sends its BIRTH a second time crashes the handler. Node data messages are filed under the wrong device name. Writing a command value fails for plain, non-template metrics. Outgoing commands stay on the broker and get replayed later. Shutdown crashes if the connection was never made, and connection errors escape the error handling. Credentials and the TLS setting from preferences are not fully applied. All of this should work reliably.

Received messages are decoded with `Encoding.UTF8.GetString(msg.PayloadSegment.Array)`. That reads the whole backing array of the segment and ignores `Offset` and `Count`. When the client hands over a segment that is a slice of a larger buffer, the decoded string carries bytes from outside the message, and `JsonConvert.DeserializeObject` chokes. Decoding exactly the segment's range fixes this without copying the payload.

The device name comes from the last topic segment, and only NBIRTH topics are mapped to "Node". NDATA is also node-level, so its last segment is the node id, not a device. It then lands under a name that never had a BIRTH. Adding NDATA to the same condition keeps node data aligned with the node's BIRTH entry.

On a repeated BIRTH, `BIRTHMetricsJObject[deviceName].Add(metricName, message)` runs again for names that are already stored, and `JObject.Add` throws when the property already exists. The `commands.Add(...)` call in the metric loop likely fails the same way on a reused key. Assigning through the indexer makes a rebirth overwrite the stored JSON and command, which is what we want: the latest BIRTH is the truth. I prefer this to checking for the key first. A stale entry from an older BIRTH should not win.

When a command is written back, the code takes the stored metric, digs into `["value"]["metrics"]` and looks up an inner entry by `name`. That only works when the stored metric is a template whose value holds a metrics array. For an ordinary metric that path is not an array, and the lookup fails before anything is sent. The stored JSON is already the metric the command refers to, keyed by `metricName`, so I set `"value"` on it directly. The three publish paths in this file also set the retain flag to true. A retained command is delivered again to every new subscriber, so a device reconnecting later would re-execute an old write. They all become non-retained, and the same change is being made in the other MQTT file's command senders.

`connectToBroker` and `disconnectFromBroker` are `async void`. So the try/catch around `connectToBroker()` never sees its exceptions; they surface on the synchronization context or crash the process. `Shutdown` also fires the disconnect without waiting and then joins the queue thread. I am making both return `Task`. The connect wrapper blocks on `GetAwaiter().GetResult()`, which rethrows the original exception into the existing catch. `Shutdown` waits on the disconnect. If connecting failed before `mqttClient` existed, the disconnect dereferences null, so that call is guarded. This mirrors the other MQTT file. Blocking on the task is acceptable here because these are startup and shutdown paths, not UI callbacks, though I should check that no caller runs them on a context that would deadlock. While in `connectToBroker`, I also set `UseAuthentication` whenever a username or password is configured, and `UseTls` from `UseTLS` alongside `UseSecurity`, so the options builder sees what preferences ask for.

Tests should pin several things. A payload delivered as an offset slice must parse. Two NBIRTH messages in a row must not throw and must keep the second BIRTH's metrics. An NDATA message must be filed under "Node". A command on a non-template metric must publish with the new value and with retain false. `Shutdown` must return cleanly when no client was ever created, and a failing connection must reach the catch instead of crashing.